The one-shot gate fields in the water-resistance scripts are named `a` and `b`. In `resistance`, the drift loop in the fixed update also declares a local `a` that hides the field, and a comment is needed to explain that this does not break the entry-sound gate. The gates should have names that state their purpose, so nobody has to reason about the shadowing. The behaviour must stay the same.

Right now `resistance` keeps two private ints, `a` and `b`. On collision entry, `a == 0` lets `a` be incremented and then `Musics[8]` play once. On exit from a "Level" object, `b == 0` lets the delayed `Music.Stop()` coroutine start once. The drift loop also uses `a` as its loop counter. That local hides the field, so the gate is not affected, but a comment has to say so. I will rename the fields `entryCount` and `exitCount` and update the summary doc.

The shadowing then goes away without touching the loop. The loop can keep its conventional `int a`, and the comment about hiding can be dropped. Renaming the loop variable instead would keep the opaque field names, so I prefer renaming the fields. `resistance1` uses the same `a`/`b` pattern and `rhythmControl1` and `rhythmControl2` use the same `a` gate, so they get the same rename to keep everything consistent. The fields are private, so nothing outside these classes should reference them. Behaviour is unchanged. A check should confirm that the entry sound still plays only once across repeated entries and that the delayed stop is scheduled only once across repeated "Level" exits.